The boss tests have three separate helpers that all do the same thing: wait a few frames until a boss or one of its shots appears, then report whether it did. The chapter 2 tests have their own waiter that takes a time limit. Another file has a fixed two-second check for heavy shells. A third has a two-second check that asserts on its own. I want one shared helper that every boss test uses, with the same wait and the same limits as today, so each boss chapter stops carrying its own copy.

In this file `Ch2Comes(name, seconds)` counts a float `t` up from zero by `Program.Frame`. On each pass it types "wait 0.05" until `GameObject.Find(name)` returns something or `t` reaches `seconds`, and then it reports whether the object exists. The sibling files have their own loops. `Fires` makes at most 40 passes looking for "HeavyBullet(Clone)". `SeeFire34` makes at most 40 passes and asserts `NotNull` inside itself. These are three copies of one loop with different names and contracts, and that is the whole reason for the change.

I plan one `Comes(string name, float seconds = 2)` in the shared partial `BossTests`, beside `Enabled`. It returns a bool so that callers wrap it in `Assert.True`, which matches how `Ch2Comes` and `Fires` are already used. `SeeFire34` is the only one that asserted by itself, and its call sites become `Assert.True(Comes(...))`. The two-second default stands for the old 40-pass loops, which probably comes to the same thing if `Program.Frame` is 0.05; I still need to confirm that. I will count passes with an integer bounded by `seconds / Program.Frame` rather than add up a float. A float sum can drift and run one pass more or fewer at the boundary, and the integer bound is easier to compare with the old fixed 40. The heavy-shell checks then become `Comes("HeavyBullet(Clone)")`, and the one negative check becomes an `Assert.Null` on `Find`.

In this file I delete `Ch2Comes` and call `Comes` at each site. Every site here already passes an explicit limit (11, 1, 3, 1 and 6 seconds), so the default does not change these tests. One subtle point is that shots hitting the player disappear at once, so the check must catch an object while it exists and not later. The per-pass wait is unchanged, so that timing stays the same. Each boss test should still pass with its current limits. A shot that never appears should still fail the assertion.